In the password policy dialog, if a user clears the upper-case or lower-case count box and tabs away, the box is not reset to 1 as the length box is. The blank can be left behind and saved. Both boxes should recover the way the others do.

The dialog has Leave handlers that restore a blank NumericUpDown to 1. nudUpper_Leave is written that way, but it checks nudLength.Text rather than its own text, so it would only reset the box when the length box is blank, which is the wrong box. In the designer code, nudUpper and nudLower get their name, size and tab index, but no Leave event is attached. So nudUpper_Leave and nudLower_Leave probably never run. The fix is to make nudUpper_Leave test nudUpper.Text and to attach both handlers in InitializeComponent. I'd rather fix the wiring than add more validation in the save path, because the other boxes already work through Leave. I still need to check nudLower_Leave's body for the same copy-paste slip.

A test should show the dialog, put each nud box in turn in focus, blank its inner TextBox, and move focus to btnCancel. Then it should assert that every box reads 1 again, including Upper and Lower.